When kriging several selected events on a grid with more than one layer, each event's layer files are named only by layer number. Later events overwrite earlier ones. Each event's layered grids should be kept separately, named the way single-layer output already is.

In the per-event output loop, a grid with nz = 1 is written as defaultpath & tempn & "_" & event & ".asc". A layered grid is written as tempn & "L-" & j & ".asc", with no event name in it. Every selected event therefore writes to the same set of layer files. The comment there even records this difference as intended, but it loses data. I will build the layered name from the single-layer pattern and add "L-" & j. Single-layer names stay the same, and each layer file can be traced back to its event. The comment changes to match.

Near the top of the routine, postdefined_variance is declared locally as a Long. The checkbox sets it there, so any variable of the same name outside the routine never gets the choice. I will assign to the outer variable instead of the local one, but I still need to confirm that it exists and what its type is. A test should run two events on a grid with nz > 1 and check that each event gets its own set of layer files. It should also check that the nz = 1 names stay as they were.